The far background does not pan along with the camera when the player drags the view, and the closed promo panel keeps drawing its message and diamond button over the battle. Both should be fixed, and the game's printed status line should report the far background's x position next to the camera's, so the two can be compared at a glance.

Right now the status line prints the camera x, the upgrade target type and the icon sprite names, but nothing about the far background. So a lagging or drifting "FarBG" only shows up visually. Cam.Update is the cause of the drift: it never resets moveFarBGX, and never sets it from the camera's actual movement. I'll reset it at the start of each frame and set it to the camera's x shift after the clamp to -2.9, so clamped drags move both by the same amount. For the printout, I'll look up "FarBG" with GameObject.Find, the same way the Skill icons are found, and insert it as the second argument, renumbering the later format indices. If "FarBG" were ever missing this would throw, so that needs a look.

Separately, ShowGame should deactivate MyAds.current so its OnGUI stops drawing. ShowCoin should reactivate it before showing the panel. Tests should pin that FarBG x matches the camera x to three places after a drag, and that nothing promo-related is drawn after closing the panel.